The field that holds the system ANSI encoding goes by different names across the thermograph forms and helpers. In some places it is `en11` and in others `en`, and one form declares both `en` and `en11` with the same value. Another form declares a local `en11` inside a method that hides the class field of the same name. Anyone reading the byte-level file code has to check each time that these names mean the same thing. The wanted result is one clear, consistent name for this encoding everywhere, with no duplicates or shadowing, and no change to how files are read or written.

In this form, `en11` is `Encoding.Default`, the ANSI code page. Several places use it. The "SET FILE" tag in the header goes through it, and so does each 12-byte id before the "#" padding is removed. The one-byte setting letter is decoded with it. When saving, the form measures the id's byte count with it, pads ids that are 11 bytes or shorter with '#' up to 12, and encodes the entry. The name `en11` says nothing about what the field is. Other files use `en` for the same thing, which makes the names inconsistent.

I'll rename the field to `encoding` in every file that has one and change each use. The rename should be all that changes. The form that declares both `en` and `en11` keeps a single `encoding` field, and the `en` use there that read the user id goes through it instead. In the method that declares its own local `en11`, I'll remove that local so the code uses the field. Both values are `Encoding.Default`, so behaviour stays the same. I considered keeping one of the old short names, but the comment above this field already explains that byte lengths depend on the code page, and a descriptive name fits that better. One risk: `encoding` could clash with a parameter or local variable of the same name in some method. I still need to search each changed class for that before renaming.

Behaviour must not change. A round-trip test fits this well. Save a settings file with one short ASCII id and one id of 12 or more bytes, then load it back. The test should check that the "SET FILE" tag, the entry count at bytes 8 to 11, the stripped ids and the setting letter all come through the same as before. The login file round trip is worth checking the same way.